The SetVariables tests carry their own small window manager that only records the view models it is asked to show as dialogs. There is already a recording window manager available under Enterprise.Tests.Whitelabels that reports each shown model to a callback. Having two test doubles that do the same job adds code to maintain for no gain. The history-dialog test should use the shared one, and the duplicate should go.

At present, The_history_dialog_is_given_the_configuration builds an Autofac container and registers a KeptWindows instance as IWindowManager. KeptWindows is defined next to the other SetVariables helpers. Its ShowDialog appends the root model to a Shown list and returns true, and its ShowWindow throws NotSupportedException. The test calls ShowSetVariableHistory(3, 2, "SetVariableHistory"). It then asserts that exactly one model was shown, that the model is a SetVariableHistoryViewModel, and that its Configuration is the same instance as standIn.Configuration. KeptWindows is a one-off copy of what WLWindow in Enterprise.Tests.Whitelabels already does: WLWindow takes a callback for each shown model.

I will keep a local List<object> called shown and register new WLWindow(shown.Add) as the window manager. The assertion then reads from shown instead of windows.Shown, so the test still checks the same things. After that I delete KeptWindows and add the Whitelabels using directive plus System.Collections.Generic for the list. I should confirm that WLWindow passes models to the callback from ShowDialog, since that is how the dialog is presumably opened. If it only reported through ShowWindow, Assert.Single would fail. I also need to check what WLWindow's ShowDialog returns: the history dialog's caller might depend on that result, whereas KeptWindows always returned true. Finally, I will search for any other users of KeptWindows before removing it.